This file no longer compiles cleanly. Its using directives refer to namespaces that are probably gone or unused now, and Alvetro.Utils.Extensions is pulled in as a namespace when other files reach it as a class. The file should build with only the imports it needs, and its behaviour should stay the same.

The file's header imports Alvetro.Utils.Extensions and Alvetro.Utils.Mathx as namespaces. It also brings in Alvetro.Common.Import, Alvetro.WorldSystem, NaviModel.TrackDancer, NaviModel.NaviScan.TrackDancer, NaviModel.PointCloud.MISSION and NaviModel.PointCloud.BasicPointCloudData. The newer event files reach the helpers with using static Alvetro.Utils.Extensions, which suggests Extensions is now a static class. If so, a plain using of it is an error, and the other namespaces are probably either gone or unused here. I swap the Extensions import for the static form so unqualified helper calls keep resolving. I drop the rest rather than keeping them for later.

This has to be checked at build time. If any type from a dropped namespace is still in use, it surfaces as an unresolved name, and then I either qualify it or restore just that import. The Mathx helpers may now live on Extensions, but I still need to confirm that. The build itself is the test: no new errors, and the remaining directives are used.